The events on tk2dUIItem have names that do not match when they fire. `Released3` fires on press-down, `Clicked` on hover-over, `Released4` on hover-out, `Pressed2` on lift, and `OnRelease` on click. Anyone wiring up a button has to read the item's source to find the right hook, and mistakes are easy.

I want every event renamed after its moment: `OnDown`/`OnDownItem`, `OnUp`/`OnUpItem`, `OnClick`/`OnClickItem`, `OnRelease`/`OnReleaseItem`, `OnHoverOver`/`OnHoverOverItem` and `OnHoverOut`/`OnHoverOutItem`. Firing order and conditions must stay exactly as they are, and every subscriber in the project must keep working.

Right now tk2dUIItem declares twelve events, and the names are close to random. `Released3` and `OnPressed` fire when a touch goes down and `PressMessage` is sent. `Pressed2` and `OnPressItem` fire on lift, in both `Exit` and `Release`, next to `ReleaseMessage`. `OnRelease` and `Pressed` fire inside `Release` only while `IsPressed` is true, next to `ClickMessage`. `Clicked2` and `Released2` fire on every `Release` call, pressed or not, next to `CancelMessage`. `Clicked` and `Released` fire on the first hover while `isHovered` is false, and `Released4` and `HoverStarted` fire when the hover ends. `RunClickSequence` and `SimulateClick` fire all four pairs in that order: down, up, click, release.

The problem is purely naming. I want to keep the behaviour and rename each event after the moment it fires. That gives `OnDown`, `OnUp`, `OnClick`, `OnRelease`, `OnHoverOver` and `OnHoverOut`, plus an `...Item` variant of each that receives the item. I could keep the old names as forwarding aliases, but keeping `OnRelease` as an alias is impossible, and the other aliases would keep the confusion alive. A clean rename that breaks compilation of misnamed call sites is the better tool here.

The dangerous part is `OnRelease`. The name already exists, but today it fires on click. After the rename it means the unconditional release that `Clicked2` used to carry. Any subscriber to `OnRelease` still compiles, but it silently changes meaning: it then fires even without a press and after `ClickMessage` rather than before. So every existing `OnRelease` subscriber has to be found and moved to `OnClick` by hand. tk2dUISoundItem is one: its click sound goes on `OnClick`.

Every other subscriber moves mechanically, `Clicked2` to `OnRelease` and the others likewise. That includes tk2dUIUpDownHoverButton, tk2dUIScrollbar, tk2dUIScrollableArea and tk2dUITweenItem. The helper methods in the other partial file also need updating. `UnsubscribeClicked` and `RemoveReleasedHandler` keep removing from the hover-out event, now `OnHoverOut`. `SubscribeItemEvent` now adds to `OnClickItem`. Their own names stay odd, and changing them is a separate question. The doc comment on `Release` has to name the new events too. Other files that subscribe probably exist and still need a look, especially anything touching `OnRelease`.

Edge cases I must keep intact:
- The hover callbacks fire only once per hover, guarded by `isHovered`.
- `Release` still fires the release pair and `CancelMessage` when nothing was pressed, and still releases the parent afterwards.
- `Exit` fires only the up pair.
- `RunClickSequence` and `SimulateClick` keep their order, now reading `OnDown`, `OnUp`, `OnClick`, `OnRelease`.

A test should pin down the order of events during `SimulateClick`. It should check that `Release` without a prior press fires `OnRelease` and `OnReleaseItem` but not `OnUp` or `OnClick`, and that `Exit` after a press fires `OnUp` but not `OnClick`. It should also confirm that a second hover call without a hover-out does not fire `OnHoverOver` again. Finally, a check that the sound item's click sound plays on click and not on a bare release would catch the `OnRelease` trap.